When the app starts, the shop list should load without freezing the screen, and a "loading..." message should appear until the shops arrive. Today neither is reliable. The list load blocks the thread that asks for it. The dialog is built from a background task instead of the UI thread. Typing in the search box before the shops have loaded can crash the app, and so can any active shop in the database that has no name. The screen should stay usable while loading, and search should cope with early typing and nameless shops.

Right now `GetStoresAsync` has an async signature but returns `Task.Factory.StartNew(...).Result`, so whoever awaits it waits for the whole Firebird load. In `OnCreate` the builder for the "loading..." dialog runs inside `Task.Factory.StartNew`, off the UI thread. `_stores` starts out null, so if `TxtSearch_TextChanged` fires before the load finishes, the `Where` call throws. The filter also calls `a.Name.Contains(...)`, which throws for any store whose name is null.

My fix is to make `GetStoresAsync` really await the pool task, and to run the dialog block through `RunOnUiThread` rather than a fresh task. The list of shops then comes back to the main thread through the looper, not by blocking. I could instead keep the background task and marshal every view call back by hand, but the dialog and the adapter both belong on the UI thread anyway, so posting to it is simpler. `_stores` starts as an empty list so that early typing simply shows nothing. The filter treats a null name as an empty string. I also close the cursor once reading is done. The rest of `OnCreate`, where the dialog is dismissed and the adapter is filled, probably needs a look to confirm it runs after the await on the UI thread.

The test device has to change with this. It seeds a fourth active shop with null name, phone and tags. Because loading is now deferred to the looper, `Device.Start` runs `Looper.Loop()` before it returns the screen, so the older tests still see a loaded list. Those tests now expect three shops where they expected two, including after clearing the search and after pasting an empty telephone.

The startup test should call `Phone.Start()` and check that `AlertDialog.Showing` has the message "loading...". It should then loop and check that no dialog is showing. The rows should be "", Alpha and Beta, and the tags should be "bakery", null, null when ordered by ID. The search test should type "beta" before looping, to pin down that early input no longer crashes. After the load, filtering should still narrow the list to Beta.